In the 费用项调整 window, the right-click menu on the compare pages does nothing. 全部折叠/展开, the 大项工程 and 单位工程 levels, and 定位 all have no effect. The 开始分析 button on the toolbar also does nothing, so after importing a check file the user gets no record of where the project and the check file differ.

The row menu should collapse and expand the page's own tree. 定位 should jump to the focused row's item in the project. The button should mend the cost summary, then save a text document listing each differing row, page by page.

Each compare page's designer code builds the msrZJCSF menu: 定位, then 折叠 and 展开 with their 全部/大项工程/单位工程 sub-items. It sets that menu as the tree's ContextMenuStrip, but none of the items has a Click handler. On the form, toolStripButtonKSFX_Click has an empty body. On the bill page (清单核对), FixZjhz and FixZjhzKzj are also empty. So the summary is never mended and no difference document is ever written.

For collapse and expand, I won't write fresh tree-walking code in each control. The 费用项调整.* commands already exist as actions such as AdjustCollapseAllAction and AdjustExpandDwgcAction. I'll run them through AdjustTreeListAction.PerformOn, passing each page's own tree, its page name ("清单核对", "总价措施费", and probably "其他费" in the same way) and the workspace. The menu then behaves exactly like the command. It also acts on the tree that was right-clicked, not on whatever page the form thinks is active.

定位 differs by page. On the bill page the focused node's Tag is a QdItemCompareResult, so I call workspace.LocateAction on its Value1, and only when there is a row and Value1 isn't null. On the total-price measures page the node is bound to a ComparedItemMc. There I run AdjustFocusAction and hand FocusBySelectNode an FyItemCompareResult built from GCJ_FYXM and KZJMC_FYXM, with TargetGc set to the document. When no node is focused that path passes null, and whether FocusBySelectNode tolerates null still needs a look. The 其他费 page needs the same wiring; its rows carry FyItemCompareResult tags.

On the bill page, FixZjhz and FixZjhzKzj should simply delegate to the controller's FixZjhzKzj and FixZjhzKzj2, passing doSetGcDzInfo on. The button first asks for a .txt file name and returns at once on cancel, before touching the project. It then runs DoFixZjhzKzj and the bill page's FixZjhzKzj, so the summary is mended before anything is written. Next it writes the text under the headings "[清单核对]", "[总价措施费]" and "[其他费]". Bill rows are skipped when their ResultType is BladeQDEqual or BladeQDNotCompared. Measure rows are skipped when Result is empty or "相同"; when GCJ_FYXM is null the row exists only in the check file, so its ZB code and name are used instead. For other-fee rows, if Value2 is null the line says "同比无此项". Otherwise it gives the rate and base from both sides. Mending the summary dirties the project, which is intended and worth pinning down.

The file is written as UTF-8 with "差异修改文档" as its first line, followed by the project name and check-file path. The status bar then reports where it was saved.

For tests, I'll open the 其他费 page and use its tree's context menu. 全部折叠 should collapse the root. Expanding to 单位工程 should expand both root and table. Collapsing to 单位工程 should leave the root open and the table closed. After focusing a leaf, 定位 should push that row's Value1 onto workspace.Locations.BackwardStack, with the document as the active catalog. A second test saves a project whose wall price is set to 900 and uses a copy as the check file. It compares against a fresh project, clears the dirty flag and clicks the button. It then checks that the first line is "差异修改文档" and that the line after "[清单核对]" starts with 010401003001 and 实心砖墙. The next line should be "[总价措施费]", and the document should be dirty again.